When several sends are queued on the LAN discovery screen, only the first one goes out. The rest sit in the queue until the user starts another send by hand. Queued sends should start one after another as each finishes, whether it succeeds, fails or is cancelled. Separately, when a firewall permission action fails, the status line should keep showing the reason for the failure instead of reverting to the generic status.

The view model already holds a `_pendingQueue`, and it exposes `HasPendingQueue` and `PendingQueueLabel`. Nothing takes items off that queue when a send ends. Both finally blocks reset the sending state: one clears `_session` and `_lastBytes`, the other clears `SendTargetText` and consumes pending content. After that the queue is left alone. I'll add a small helper that dequeues the next item, raises change notifications for both queue properties, and starts `SendContentCoreAsync` fire-and-forget. I'll call it at the very end of each finally block, after `IsSendingActive` is false, so the next send starts from a clean state and any busy guard sees the idle flag. If the queue is empty, the helper returns at once. Because it runs from finally, a failed or cancelled send still moves the queue forward. A test should queue two sends, complete or fail the first, and check that the second starts and the queue label updates.

The firewall problem is an ordering bug. The error text is written in try or catch, but finally then calls `RefreshFirewallStatus()`, which probably rewrites `FirewallStatusText` and hides the error. I'll keep the message in a local variable and apply it after the refresh. The refresh still runs and updates the rest of the state, and the failure reason stays visible.